When the external command task runs a command, it reports nothing if the command is not found or exits with a nonzero code. The task looks successful even though nothing happened. Users need a clear message saying the command was missing or failed, and with which exit code.

In ExternalCommandTask the command runs only after two nested checks pass. The process is started with stdout redirected, its output is drained, and the code waits for exit. Neither of the failing branches sets errorMessage, and the exit code is never read. A missing command and a command that returns nonzero both look like success. The Process object is also never disposed.

I'll set errorMessage from the localized "CommandMissing" string in both else branches. After WaitForExit I'll check proc.ExitCode. If it is not 0, I'll load "CommandFailed" with cmdName and the exit code as arguments. I'll make proc a using declaration so its handle is released. The new resource keys probably need adding to the string tables, and that still needs a look. Tests should cover a missing command, a command exiting with 0 (no error), and one exiting nonzero (message carries the code).